On the about page, the send-feedback button opens an email draft whose recipient is an HTML anchor tag, not an address. The recipient should be the plain address feedback@example.com, so users can actually send bug reports and suggestions.

The handler that builds the EmailComposeTask sets To to an HTML mailto anchor. That string probably came from pasting rendered markup. The compose task takes the value as a literal recipient, so the draft opens with the markup itself in the To field. The fix is to assign just the bare address. Subject and Body stay as they are. A test should go to the about page, tap btSend, and check that the draft's To is exactly feedback@example.com with no markup. The new app test does this by checking the start of the last reported draft message.

While I'm in this file, the method that reads the resource stream creates a StreamReader and never disposes it. I'll wrap the reader in a using block around the ReadToEnd return. The returned text stays the same, and the non-readable path still returns string.Empty.